Recognize strategies for parameter export files can only be created blank and then configured afterwards, so a derived strategy, such as the Garrotro parameter table one, cannot state its priority, format and source when it is built. Each strategy should be fully set up at construction, including through dependency injection.

Today ExportFileRecognizeStrategy has only a public parameterless constructor. The ordering priority, recognizable format and parameter source live in the private fields _orderingPriority, _recognizableFormat and _parametersSource, and these are probably filled in later by whoever creates the object. A subclass whose identity is fixed, like GarrotroParameterTableFileRecognizeStrategy (always GarrotroParameterTable at Lower priority), has no clean way to pass those values to the base. I am adding a protected constructor that takes all three values. It is protected because only derived strategies should use it. I keep the parameterless constructor so existing callers still compile.

The Garrotro strategy passes null for the source, because it overrides ParametersSource to build one from its factory. I still need to check that no base-class code reads _parametersSource directly and skips the override. In the same spirit, BoardTypeInParametersFileRecognizeStrategy gains an overload that takes an ordering priority and chains to its existing constructor. Tests should confirm that a Garrotro strategy built with a factory reports Lower priority and the GarrotroParameterTable format, and that its ParametersSource comes from the factory. They should also confirm that the new board-type overload sets OrderingPriority.